The Ifc2x3 and Ifc4 wrapper classes for IfcUnitaryEquipmentTypeEnum have nowhere to keep the enumeration constant they wrap. Their methods, such as clone(), probably cannot compile or work as intended. Each wrapper should hold its own constant, typed for its schema version, so that copying and reading the value behave correctly. The same gap probably affects the other IFC enumeration wrappers built the same way.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement the IfcUnitaryEquipmentTypeEnum interface, CloneableObject, RootInterface and TypeInterface. Their methods, starting with clone(), deal with the wrapped constant. However, the class bodies do not declare any storage for that constant. The classes are partial, so I still need to check that no other part declares it. If none does, this declaration is missing, and the constant has nowhere to live. The matching wrappers for IfcSIUnitName, IfcStateEnum, IfcOutletTypeEnum, IfcProfileTypeEnum, IfcTankTypeEnum, IfcWallTypeEnum and others have the same gap, so I will treat them all the same way.

My fix is to give each wrapper a private field named value. Its type is the nested IfcUnitaryEquipmentTypeEnum_internal of that schema version. I am not moving a shared, loosely typed field up into ENUM. The Ifc2x3 and Ifc4 constant sets are distinct types, and a field in the base class would need casts and would let a constant from one schema end up in the other's wrapper. Keeping the field private means only this class's own code can change it, across its partial parts.

A test should check several things for both versions. clone() should return a new wrapper that holds the same constant. A wrapper with a null value should copy to a wrapper whose value is also null. Changing the copy's value afterwards should leave the original unchanged.